In LoadingGameScreen, the randomly picked loading theme is held in a local named `ltu`, which says nothing about its role. Anyone reading the selection and cleanup code must decode it. Rename it so it plainly reads as the chosen theme. Behaviour must not change.

When `loadingTextures` has more than one entry, the code picks a random index with `UnityEngine.Random.Range(0, loadingTextures.Length)`. It stores that `LoadingTextureToUse` in `ltu`, takes its `UILabel` as `loadingText`, enables the label and its object, and copies `associatedSprite` into `bgSprite.sprite`. It then loops over every entry and destroys each game object whose entry is not `ltu`. The name is an unclear abbreviation. What it means to the logic is "the one that was picked and survives", and the comment inside the loop already says "chosen theme". So I will call it `chosen`. That matches the comment and reads naturally in the `!=` comparison.

This is a rename only. The random range, the enable calls, the sprite assignment and the destroy condition all stay the same. The local is declared inside the `if` block, so it cannot clash with or shadow anything beyond it. Every use of it sits in this block, and no other file needs to change. No new test is needed. Any existing check that only the selected object survives and that the background sprite matches it should still pass as is.